When an existing quote line is opened for editing, its supplier, series, colour, quantity, place and description are not filled in. The user sees empty fields and cannot tell what the line holds, so editing it means re-entering everything. The form should show the line's current values.

LoadDocumentModel locates the header and line in _dsDocument. When _Id_DocumentLinea is set it finds the existing row in the lines table, then calls BindDocument, LoadModelDocument and LoadDocumentModelContent. Nothing in that sequence copies the line's own fields onto the form. That explains why an edited line shows blank property fields even though _lineaDocument holds the row. A LoadProperties method probably already does this copying, but it still needs a look to confirm it reads supplier, series, colour, quantity, place and description from _lineaDocument.

The smallest fix is to call LoadProperties from LoadDocumentModel right after BindDocument. At that point _lineaDocument is resolved for both the new-quote path and the edit path. It also runs before LoadModelDocument and LoadDocumentModelContent, which may depend on those values. I need to check that LoadProperties copes with a freshly created line whose fields are still empty or DBNull. I also need to check that the later loaders do not overwrite what it sets. I'll update the summary comment to match. A test should open an existing line and confirm each of the six fields shows the stored value. It should also confirm that a new quote still opens without errors.